Recalculating an invoice's new balance in the invoice overview throws a null reference error when the invoice has a BalanceBeforeBill but no patient information is loaded. The overview should finish the calculation without crashing, and grant balances should be added only when patient data exists.

Right now, when invoice.ConsiderLastYearBalance is set, the code adds patientInfo.CurrentGrantBalance plus LastYearGrantBalance to newBalance. Otherwise it adds only CurrentGrantBalance. In both branches the only guard is invoice.BalanceBeforeBill != null, and patientInfo is dereferenced without any check. When the patient lookup comes back empty, this throws. I'll add patientInfo != null to both conditions. Then a missing patient just means no grant amount is added, and newBalance keeps whatever it already held. I'm not adding a default or an early return, because the surrounding calculation should still finish for that invoice.

One edge case stays open. The code uses .Value on CurrentGrantBalance and LastYearGrantBalance, which still throws if either of those nullables is null. I should look at whether they can be null here. A test should cover both ConsiderLastYearBalance branches with a null patientInfo and a non-null BalanceBeforeBill, and expect no exception and newBalance unchanged. A second test should check that existing patient data still adds the grant balances as before.